When an entity leaves the scene, stale references to it can linger. The user may still have it selected, and other entities may still hold it as their target. Those references need to be cleared when the entity goes, so nothing keeps pointing at a slot that is gone or later reused.

Right now EntityCL has an empty virtual OnRemoveOldEntity and nothing that cleans up references by slot. The user's Selection and each entity's mTargetSlot store plain slot numbers. When an entity goes away, those numbers still point at its slot. They can then show a missing entity or a new one that later takes the slot. I want a protected helper on the base class that subclasses can call when they leave. It first returns early if mSlot is INVALID_SLOT. Then it resets the user's Selection if it equals mSlot, skipping the case where the leaving entity is the user. Finally it walks slots 0 up to INVALID_SLOT through EntityManager.GetEntity and resets any mTargetSlot equal to mSlot, skipping itself and null entries.

Putting this in the base class keeps every entity kind consistent. The call sites in the subclasses' leave paths still need a look. Separately, mTmpStringBuffer becomes static so every entity shares one scratch buffer instead of each allocating its own. A test should check that removing a selected, targeted entity clears both references, and that other selections and targets are left untouched.